The desktop stock reports (the per-location stock report and the business-unit stock report) cannot do two things yet. They cannot open an item's stock card, meaning its movements over a period at one location for one lot or all lots. They also cannot post a physical count. Users need to drill from a balance into the card. From the location report they need to record an inventory count, so that the difference against the book balance is posted as an adjustment with its accounting entry.

The stock service client now only lists data, for example `ListaSaldosEmEstoquePorLocal`, which posts to `EstoquesAPI/SaldosEmEstoquePorLocal`. The client has no call for an item's movement card and none for posting a count. The new stock card view and the location report's inventory dialog both need these calls. I'll add `ConsultaFichaDeEstoque` and `LancaInventario` beside the existing call and keep its shape: a static one-liner that carries `sessionId`, uses `RestClient.Post<T>`, and sends an anonymous body whose property names match what the `EstoquesAPI` endpoints expect. The card takes an optional `idLote` and a `numeroDoLote`. The server should use the id first, then the number, and treat both absent as all lots. The card view handles "lot 0" and an empty number itself, so the client passes null through and does not reinterpret it. The inventory call sends the implantation plus the proposed adjustment and returns the adjustment as the server posted it, because the server computes nature, quantity, value and entry from the balance at the count date. The adjustment DTOs come from `Domain.dto`, so that namespace needs importing.

The server endpoints and the DTOs probably need checking so the names line up. The tests should pin down three things: the card's opening balance and running balance per lot and for all lots, the re-read when the dates change, and the adjustment posted for a count above or below the balance.